References to the shared utility helpers (UtilityManager's GlobalVar and AESDK_CONFIG) are written by their short name throughout the transaction response builders and the serial COM handler. The short name does not reliably bind to the helpers that live under ServiceManager. This can break the build or pick up the wrong type. Every one of these references should point, without ambiguity, to ServiceManager's UtilityManager. Nothing about how responses are built, masked, logged or error-tagged should change, and all callers should keep reading and writing the same shared state.

TransResponseValuesCustomization leans heavily on UtilityManager under its short name. It calls GlobalVar.objResponseMessageCollection.FindResponseMessage, first with the response's upper-cased card type and then with "ALL". It prefixes log lines with GlobalVar.gThreadNo(gintClientNo). It reads AESDK_CONFIG.SENDRECEIPTDATA, POS_MODE (compared to 5 and 27) and HIDECARDBINRANGE, and it calls GlobalVar.Masking and getcardEntryMode. It compares GlobalVar.AESDKSpecVersion through htSpecVersion. In the catch block it sets GlobalVar.gstrRequestForResponseError to "<TransResponse>" when that field is empty. Every one of these resolves through whatever "UtilityManager" means from inside namespace TransactionManager.MessageBuilder.

That resolution is the problem. The helpers I mean are ServiceManager.UtilityManager. The bare name probably either no longer resolves there or collides with another UtilityManager that C# name lookup finds first. The fix is to spell out ServiceManager.UtilityManager at every use, so there is nothing for the compiler to guess.

I could add a using directive instead, but that probably would not help. A type or namespace visible in an enclosing namespace is likely to still be found ahead of the imported one. An alias directive named UtilityManager could also clash with the very name causing the trouble. Full qualification is more verbose, but it is explicit and easy to grep. It also matches what I'm doing in the other builders: the GetUserInput and ShowList response builders, the GetCardBIN builder that reads FLG_OLD_BELTETRA_APP_DETECTED and strBELTETRARequest, and the serial COM response handler that reads and writes gstrIsResponseSend and gstrTCPResponseData. There are further files too, so I need a project-wide search for any bare UtilityManager left behind. I should also check that nothing named ServiceManager is visible inside these namespaces. If something is, even the qualified form would bind wrongly and I would need global::.

Behaviour has to stay exactly the same, so this is purely a rename of references. The card-type lookup must still win over the "ALL" fallback. If neither lookup matches, the gateway code and text must stay as they are. In POS mode 5 the masked number must still pass through untouched. Numbers of 4 characters or fewer must still be left as received. With HIDECARDBINRANGE set, "411111******1111" must still become "XXXXXXXXXXXX1111". Only POS mode 27 gets the translated entry mode and the EMV details block. A missing spec version must still skip the field blanking.

The state is shared, and that is the point of pointing at one class. The serial handler writes gstrTCPResponseData and checks gstrIsResponseSend. The builders read AESDKSpecVersion and AESDK_CONFIG. If any file ended up bound to a different UtilityManager, values set in one place would silently fail to show up in another. That kind of bug would not be visible in any single file, which is why I want every reference updated together rather than piecemeal.

For verification, the whole solution should first build cleanly with no ambiguity warnings. Tests on TransResponseValuesCustomization should then fix the observable behaviour. They should cover the HIDECARDBINRANGE masking example, the POS_MODE 5 pass-through and the POS_MODE 27 entry-mode translation. They should check the card-type lookup before "ALL", and that gstrRequestForResponseError is set to "<TransResponse>" only when it was empty before an exception. A cross-module check is also worth having: set a GlobalVar field through ServiceManager.UtilityManager in a test and assert that a builder sees it. That confirms everything really shares the same state.